Game design assets are registered under a mix of asset-type identifiers, including the old `IteratorType.Module` value. `GDPhysicalSurfaceAudio` and the other game design classes should all register under one consistent game design asset type. Stale or unused namespace imports should be dropped.

Right now `GDPhysicalSurfaceAudio` passes `(int)IteratorType.Module` as the first argument of its `GameAsset` attribute. That value is probably tied to `Engine.BuildUtils`, and it doesn't match how the rest of the game design assets are being classified. The sibling classes are a mess: some use `GDAssetGroupType` values, some use `EGameAssetType.GDCooldown`, and some pass nothing. The ones using `GDAssetGroupType`, `EGameAssetType` and `IteratorType.Module` values are moving to `(int)GameAssetType.GameDesignAsset`. I'll switch this class to the same value and keep `Category`, `PrefixWithType` and `RemovePrefix` as they are, so naming and grouping stay the same.

Once `IteratorType` is no longer referenced, the `Engine.BuildUtils` import looks unneeded. `RSG` appears unused as well. I still need to confirm that nothing else in the file uses either before I remove them.

The main thing to check after the change is that the asset still registers and loads under the new type. Its category and prefix-stripped names should not change.